Level tests that run until something happens, like a death that sends the player to the hub, the hub's hint appearing, or a level change with its loading screens, each hand-roll their own frame loops with guessed counts. I want one shared way to play frames with given input until a condition holds, capped so a broken test cannot hang.

The test helpers already let me queue input lines with Input and step the world with Play over a fixed list of lines. Tests that wait for an event write their own loops. One example is the old fall-death test, which ran up to 102 updates while currentLevelNumber stayed 1. Those counts are brittle. A crawler walking into a player standing on its path takes an unknown number of frames, and a level change inserts loading-screen frames that eat input. So I want a helper that takes the world, a predicate and the input lines, and cycles through those lines.

It queues 3004 lines, more than the 3000-frame cap, so the spare lines cover the loading screens' Director updates. It calls Director.Instance.Update once first, then alternates world.update and Director updates until done holds or the cap is hit. Tests should then assert the outcome, such as currentLevelNumber being -1 and the hearts refilled, rather than trust the loop.